Clicking Stop while test data is being generated does nothing. Its handler checks whether generation is running and then does nothing, and the generation loop runs on the UI thread without ever letting the window process input, so the click cannot even be handled until every line is done. A stop should take effect within a line of the click, and the form should stay responsive while lines are produced. Separately, the receive-data save path here, like the tool's other TestToolData paths, should use forward slashes, so the folders resolve the same way however the tool is run.

The generation loop walks i from 0 up to TestDataLineAmount. At the top of each pass it checks GenerationTestDataEnableFlag and breaks if the flag is false. The Stop handler tests that flag, but its body is empty, so nothing ever clears it. Even with a body, the loop blocks the UI thread, and the Stop click would sit in the message queue until the loop had finished. The comment already says the flag is checked once per line and that the loop runs on the UI thread, so two things are needed: the handler has to set the flag to false, and the loop has to let queued messages run.

I could move generation onto a BackgroundWorker or a task. That would mean marshalling every textbox and progress-bar update back to the UI thread and restructuring a long method. Calling Application.DoEvents after SetProgressBarGeneratinTestValue on each line fits the once-per-line design the comment describes, and it lets the Stop click run between lines. The cost is re-entrancy. While the loop runs, a second Start click or closing the form could now be processed, so the Start path and the form-closing path still need a check that they cope with that. The comment about a stop only taking effect between lines stays true, and I'll extend it to say the UI handles the click after each line.

While in this file, I'll drop the delegate declarations nothing here uses, which still needs a look. I'll also switch the ReceiveData folder to forward slashes to match the other TestToolData paths being changed. The path is still relative to the working directory.

A test should start generation with a large line count and click Stop. It should then assert that the loop exits early: the flag ends up false and the progress bar stops short of its maximum. It should also confirm that a save still lands in TestToolData/user/ReceiveData.